Several model wrapper types compare their JSON text case-insensitively in Equals but hash it case-sensitively in GetHashCode. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree, with letter case counting as a real difference.

Right now Equals does an OrdinalIgnoreCase comparison of _jsonString against input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two values that differ only in case, for example in enum-like strings, count as equal but usually land in different buckets. The comments in these classes even point out the mismatch. The same pattern repeats across many model wrappers, so I have to fix every one of them the same way.

I could keep the case-insensitive equality and make the hash case-insensitive too, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON values that differ in case are different data, so I'd rather switch Equals to StringComparison.Ordinal. That also matches the exact-text way these types already compare: whitespace and key order matter. I'll also remove the comments about the mismatch, since they will no longer be true. A null _jsonString still throws in GetHashCode. Tests should check that case-different JSON is unequal, and that equal wrappers have equal hashes.